Clicking "Controls" on the main menu shows the controls text for only one frame, so it flickers and is effectively invisible. The controls description (A to move left, D to move right) should appear after the click and stay on screen so players can actually read it.

In OnGUI, the box with the controls text is drawn inside the if block for GUI.Button(ctrlscreen_ctrl, "Controls"). GUI.Button returns true only on the frame the click happens, so the box is drawn for that single frame and then vanishes. The fix is to keep state across frames. I add a bool field, showControls, set it to true when the button fires, and draw the GUI.Box whenever the flag is set. Drawing the box directly under the button call cannot work, because immediate-mode GUI keeps nothing between frames. For now nothing resets the flag. That is acceptable for this task, but a close or back control probably needs a look later.

The test clicks Controls, runs 5 frames, and expects the output to end with the box text followed by the Exit button. That pins down that the box is still drawn several frames after the click, and that the Exit button is still drawn after it.